In the map area recalculation, a local point variable is called pBL, which suggests "bottom-left". It actually holds the north-west corner first and then the south-east corner. The misleading name invites mistakes when someone edits the bounds code. Rename it to something accurate, with no change in behaviour.

When the visible tile block is repositioned, the code converts two tile indices to coordinates with Mtd.TileXYToCoords. The first call uses tileNumX/tileNumY plus the OSM tile offset minus 2 and feeds mapW and mapN. The second call uses the same values plus 3 and feeds mapE and mapS. So one variable holds the top-left corner and then the bottom-right corner. Neither is a bottom-left point, and the name pBL misstates both. That matters because the next step, when CntFlag is not set, builds mapP from these four bounds through Mtd.CoordsToMapPoint, so anyone who trusts the name could swap a bound there.

I considered splitting this into two variables, one per corner. That would add a second declaration for no real gain. Reusing a single neutral name like pCorner keeps the block as compact as it is now and just stops it from lying. Only these lines change, and the variable is local, so nothing elsewhere needs touching. No new test is needed beyond checking that the computed mapW, mapN, mapE and mapS are the same as before.